The tutorial and test registry in `EditorApp` has gone stale. Many of the routines it registers, including the modeling, boolean, modifiers, wall opening, bevel/connect, terrain painting and paint 1.6 walkthroughs plus the Python, perf, chaos and middle-drag checks, now live under different names in the other partial files, and the registry no longer matches them. Every entry should start the routine it describes again, so that running a tutorial or test by its label still works. The labels users know and type should stay exactly as they are.

`Tutorials` takes a callback `T(string, Func<IEnumerable<object?>>)` and calls it once per entry. Each entry pairs a readable label, such as "TUTO 16 boolean: subtract…" or "UI CHAOS: hundreds of random clicks…", with a method group on the partial class. Each method is a coroutine-style routine that yields steps. The label is what a person sees and probably what they pass when asking for a run by name. The method group is only the wiring.

The routines behind about twenty of these entries have been renamed or reorganised in the other partial files of `EditorApp`. For example, the modeling walkthrough is now `FilmModeling`, the sculpt/paint demo is `TrailerFilm`, the modifiers pass is `RunModifiers` and the chaos run is `RunChaos`. Others include `TutorialWallOpening`, `MeshToolsWalkthrough`, `PythonScriptingTest`, `MiddleDragHeavy`, `MloLoad` and `ArchOpeningsAndCleanUpTutorial`. The old identifiers such as `TutModeling`, `TutBoolean`, `UiChaos` and `MiddleMloTest` probably no longer resolve. That means the class does not compile, or, where a name survived, the entry points at the wrong routine. I still need to check each new name in its file to confirm it exists with a parameterless signature returning `IEnumerable<object?>`. Otherwise the method group will not convert to the delegate type.

I could add thin forwarding methods under the old names and leave this table alone. I would rather not. It doubles the surface of a partial class that is already large. It hides the real routine one hop away from the place people read to find it. It also invites the two names to drift apart later. The registry is the single index of what runs, so pointing it straight at the real methods is the honest fix. I also won't touch the labels. They are the user-facing contract, and any log, script or habit that asks for "PERF USER" or "MIDDLE MLO" must keep working.

There are a few things to watch. The order of `T` calls stays the same, since anything that lists or numbers tutorials probably relies on registration order. Entries whose routines kept their names, such as `TutSnaps`, `TutGtaPanel`, `PerfFull`, `SplatTest` and `TutTrailerPreview`, stay untouched. The "TUTO 20" line has odd indentation that I'll leave as it is. That is a cosmetic difference, and reformatting it would only add noise. I should also make sure no renamed routine is now registered twice under two labels by mistake. Each new target appears once in this table.

Beyond this table, I should search the project for other places that name these routines directly. That includes command handlers, a CLI switch that maps to a method, or any reflection lookup by method name. Those would break the same way and need the same update. Any docs or comments that cite the old method names should be checked too, though the labels they quote remain valid.

A test should walk `Tutorials` with a collecting callback. It should assert that every label is non-empty and unique apart from any duplicates that already exist. It should also check that every delegate is non-null, and that invoking it returns an enumerable without throwing before the first step. It should pin the exact label strings for the renamed entries, so a future rename of a method can never silently change what a user has to type. A build of the whole class is the first gate. Beyond that, running two or three of the rewired entries, for example the boolean and modifiers tutorials, confirms the new targets do what their labels promise.